Two test classes each repeat the same setup for exercising the Similar button's lookup: loading the WC10 noun roots into list boxes, typing Akhar text, and reading back the message and the selected root. The duplication makes these checks noisy and easy to let drift. Each check should shrink to one comparison of message and selected root.

Today each test builds two ListBoxes, a TextBox and a Label, and calls LoadWords with true and "WC10". It then sets the text, calls LookForSimilar, and asserts separately on label.Text and list.SelectedItem. One test reuses a shared morph field and runs a second lookup on the same controls. I want a static helper in the shared test utility class, next to Texts. It takes the typed string and returns the label text and the selected item as a string array, so a caller compares against one expected pair. I build fresh controls and a fresh Morph on every call so that lookups cannot leak into each other.

Returning an array rather than asserting inside the helper keeps failures readable and keeps the helper usable wherever it is called. One edge case is when nothing matches. The old "kurx" check only asserted the message. Because each call now starts with a fresh list, SelectedItem is probably null, and the array should carry that null. Worth pinning down: "munfw" and "muMf" give "One similar word found" with "muMfw", and "kurx" gives "No similar word found" with null. The callers then drop their System.Windows.Forms and MorphAnalyzer usings where those are no longer needed.